With isClosed set, DrawReverseArrow draws its closed triangle head pointing the opposite way from the open V head. The triangle lies beyond (x1, y1), on the far side from (x2, y2), instead of along the line toward it. A reverse arrow should point the same way whichever head style is chosen. This affects several copies of the same drawing helper.

At present the closed branch of DrawReverseArrow starts at (x1, y1). It builds the two barb points by subtracting pointerSize times the cosine and sine of angle ± degrees. The open branch adds those offsets, as the existing summary says. So the V's barbs lean toward (x2, y2), and the triangle's wings end up on the far side of x1. The two styles face opposite ways.

The closed head probably came from the forward DrawArrow, where subtracting is right. Copied into the reverse helper, the sign is wrong there. I could build the triangle some other way, but the smallest and clearest fix is to give the closed branch the same addition as the open branch. The MoveTo/LineTo sequence that closes the triangle stays as it is. The same sign error sits in the Draw class and in the Models-namespace copy of the reverse helper, so I fix all of them and rewrite each comment to describe both variants the same way.

A test should check that, for a horizontal line with x2 > x1, both closed-triangle vertices have x greater than x1. The closed and open barb points should then match.